Registering a credit disbursement from DisbursementForm records its cash outflow (egreso) under type "CP", which is probably not the disbursement type the rest of the system expects. Disbursement egresos should carry the disbursement type, so they are classified correctly and the generated disbursement voucher still finds and shows the just-recorded egreso.

Today the form fills the owner entity with TipoEgresoID set to "CP" before saving. After a successful save it rebuilds the voucher by calling cnEgreso.mpObtenerEgresoAll with the new EgresoID and the same "CP" type, then binds the result to rptComprobanteDesembolso. "CP" is elsewhere the savings-account "cancelación pendiente" state code. As an egreso type it is probably a mislabel, and the disbursement type should be "D". I still need to confirm that the egreso type catalog and the stored procedures accept "D" for disbursements.

The two literals have to change together. If only the save changes, the voucher query would filter on the old type and return nothing for the egreso just saved, leaving an empty report. I am keeping plain literals rather than reusing a constant, because EstadosCredito.enDesembolsado is a credit state code, not an egreso type, so borrowing it would be wrong. The egreso insert in AppNeg also needs to hand back the generated ID, so the form queries the right row. A test should disburse credit 800 through the form, answer the confirmation, check that one more Egreso row exists for CreditoID 800 with type "D", and check that the voucher is shown.